After a reminder email is sent, the program keeps holding the SMTP connection and the graphics files that were embedded in the message. Those image files stay locked until the process exits, which gets in the way of later reminders or edits that touch the same files. Everything should be released once the send finishes, whether it succeeds or fails.

The send method creates the SmtpClient `eltaLioEmail` inside the try block, sets the host, port and timeout, sends `_sendReminder`, and catches exceptions to show a message box. Nothing is ever disposed. The linked resources in the alternate views keep their image files open, and the client keeps its connection. On Mono, disposing the MailMessage does not dispose its views, so disposing only `_sendReminder` would leave the files locked.

I'm moving the client's construction above the try so a finally block can reach it. In that finally I dispose the client, each AlternateView in `_sendReminder.AlternateViews`, and then `_sendReminder` itself. A finally block also runs on the early `return false` in the catch path. The test-email sender elsewhere gets the same finally for its client. A test should confirm that the graphic files can be opened for writing or deleted right after a send, both when the send succeeds and when it throws.